The UI test project carries several copies of the same small helpers. Printing a report through the "是否預覽" question and the Print dialog, then reading back the PDF text, is written out twice under two names. Joining a grid row's cells with "|", pressing a key in a control and double-clicking a grid cell are each copied into several test modules, and the copies have already drifted apart. I want one shared copy of each that every test module uses. Then a fix to the print or input simulation reaches every test, and new tests do not copy these helpers again.

Today ReportScreenTests has its own PrintReport(F), which takes a report form. It notes how many files are in PdfFolder, starts a 200 ms Timer that looks through Application.OpenForms for a visible form titled "Print" and sets its DialogResult to OK, queues a No answer, clicks the form's "Button2", checks that "是否預覽" was asked, and returns WaitForPdf(Before). ReportTests has a PrintSheet(PrintButton) that does the same steps but takes the button itself. This module also has its own Cells, word for word the same as the one in ReportTests. Press is repeated in MeterTests and BoothTests. DoubleClickCell is repeated in ReportTests, VaultTests, MeterTests and BoothTests.

There is no single cause. Each module grew the helper it needed where it needed it. The copies have started to drift: the VaultTests DoubleClickCell does not call Wait(100) after the double-click, but the others do. Two print helpers with different names and parameters also means that a timing change to the dialog handling has to be made twice, and it is easy to miss one.

My plan is to move one version of each helper into the Harness module, which the tests already share, and delete the per-module copies. For printing, I keep the button-taking form, PrintSheet(PrintButton As Button), rather than PrintReport(F). It is more general, because a screen with more than one print button, or one not named "Button2", still works. The callers here then become PrintSheet(Ctl(F, "Button2")). Ctl already does Controls.Find(Name, True)(0), and the call site gives a Control where the parameter is a Button. That probably relies on implicit narrowing with Option Strict off. I need to look at the project settings, and if strict is on, wrap the argument in CType. For DoubleClickCell, I take the version that waits 100 ms. VaultTests gains that wait, which should only make its tests more stable, but I will run its tests once to be sure. For Press, the MeterTests and BoothTests copies match, so either one serves. In ReportTests, EnterValue can call Press(Box, ChrW(13)) in place of its inline reflection call.

These are VB modules, so an unqualified call to a member that exists in two modules is ambiguous from a third module. Inside a module, its own copy takes precedence. That means a stale local copy would quietly shadow the shared one, and a half-finished cleanup could make calls ambiguous. Every duplicate has to go at the same time. Before calling it done, I should search the rest of the test project for any other Cells, Press, DoubleClickCell, PrintSheet or PrintReport definitions. Harness also needs to reach PdfFolder, Answer, Messages, WaitForPdf, Check and Wait, so I should confirm those are visible from Harness.

In this module, the four report tests (BoothReportShowsRows, the ATM one, FreeReportShowsRows and the loss report) keep their assertions as they are. Only the helper they call changes. FindRow in ReportTests still calls Cells, which now resolves to the shared one.

No new test is needed, because the existing suites pin down the behaviour. The four report screen tests must still find their row markers in the PDF: boothA and boothB but not boothC, A01-01, freeA and freeB, and lossB. Each one still checks that the preview question was asked. The ReportTests, VaultTests, MeterTests and BoothTests suites should pass with the shared Press and DoubleClickCell. Watch the VaultTests double-click cases in particular, because of the added wait. The whole project must also compile with no ambiguous-name errors.